The method that loads a block card's thumbnail ends in "Async", but it returns void and cannot be awaited. The name misleads readers into expecting a Task. It should be named for what it actually is, with thumbnail behaviour on card click unchanged.

LoadBlockThumbnailAsync is declared as a private void method with no async keyword. It returns early when the block is null or has no Id. The click handler calls it right after setting _selectedBlock and before ShowPreview, so the first click on a card already shows its image. By .NET convention the Async suffix means an awaitable Task, and someone reading the call site could fairly wonder why it is not awaited. I am renaming it to LoadBlockThumbnail so the name matches the signature.

I could instead turn it into a real Task-returning async method. That would change the contract at the call site. The handler would then have to await it, or knowingly discard the Task, and that could shift the load-then-preview ordering the comment depends on. A rename keeps behaviour identical. I still need to check the rest of the file for other callers or references to the old name. No test can observe a rename, so a successful compile plus an unchanged first-click thumbnail is enough.